The ExceptionDisplay attribute is to be referenced from the PelneRex.Shared namespace rather than PelneRex.Shared.Exceptions, but the plugin exception classes (Salesforce, Twilio, Teradata, Snowflake, SparkPost, UrbanAirship, ApacheDrill, ApacheActiveMQ and others) still point at the old location. Until they are updated, the plugins will not build against the shared library, or they will disagree with it about where the attribute lives. Every factory should refer to the attribute at its new place, with the registered codes, groups and method names unchanged.

In this file, the Salesforce exception factories WithMessage, SalesforceChannelIsRequiredForThisAction and TheCurrentDataWarehouseDoesNotSupportIncrementingRPContactID each carry Shared.Exceptions.ExceptionDisplay. Because the file sits in PelneRex.Plugins.Exceptions, the short "Shared" resolves to PelneRex.Shared, so the attribute resolves to PelneRex.Shared.Exceptions.ExceptionDisplay. Once the attribute is referenced from PelneRex.Shared, that path becomes wrong. The fix is to drop the Exceptions segment and leave everything else alone.

I could add a using directive and write the bare attribute name. Instead I keep each file's existing qualification style and only shorten the path. Most plugins use the relative Shared form, and ApacheDrill and ApacheActiveMQ use the full PelneRex.Shared form. This keeps the edit mechanical and avoids any clash with other ExceptionDisplay types that a using might bring into scope. The attribute arguments must stay exactly as they are. The doc comments say the code, group, file and method name are repeated literally and must match the constructors. The overloads that take an inner exception have no attribute and rely on the generic all-zero entry, so they need nothing.

The same rename has to reach every plugin exception class, not only the ones I have open. A search for "Shared.Exceptions.ExceptionDisplay" across the solution should come back empty. Anything that emits this attribute text automatically probably needs a look too, or it will bring the old path back. A test should use reflection over the plugin assemblies to check that each factory still carries exactly one ExceptionDisplay with its original code, such as A1B651CE or F967A84E, and its group, file and method values. A clean build confirms that nothing still points at the old namespace.